The map view and scene view tests each carry their own copies of the same host chores. Each has its own way to lay a view out and wait for its first completed frame, to collect property-change names, to press and hold a finger until the view reports the hold, and to reach into the core view by reflection. The copies drift apart: one keeps a counter, another a flag, one a locked list, another a queue. I want one shared home for these chores, plus a two-finger rotate-and-spread gesture, so that every view test drives and inspects views the same way.

Today the Host class only lays views out, sends touches and waits. Everything else lives in the test files. MapViewJobTests.M1 subscribes to DrawStatusChanged with an integer counter, lays the view out and waits. The scene tests' Shown helper does the same thing with a boolean. The scene tests collect property names into a List<string> under a lock, while the map tests call a Views.PropertyChanges helper. The magnifier tests have their own Press and go through Views.Core for core-view values, which needs System.Reflection and System.ComponentModel in files that otherwise have no use for them.

The fix is to move these pieces into Host, next to LayOut and WaitUntil, which they already depend on. The drawing wait becomes a generic method constrained to GeoView, so callers get their MapView or SceneView back typed and can write a using declaration around it. It subscribes to DrawStatusChanged before laying out, so a frame that completes during layout is not missed. It takes an optional Action<Action> that runs the layout on another thread; without one, it runs the layout inline. I prefer this to adding a separate overload per thread, because a test that needs the main looper can pass its own dispatcher.

Press subscribes to GeoViewHolding, sends a Down touch whose down time and event time are both the current uptime, waits for the hold, then unsubscribes. It returns that start time, because callers keep sending Move and Up events relative to it. Leaving the handler attached would not make a later press look held, since each press waits on its own flag, but the handlers would pile up on the view, so the unsubscribe matters. The drawing handler, by contrast, can stay attached, since it only ever sets a flag that is already true.

PropertyChanges returns a ConcurrentQueue. PropertyChanged can be raised off the test thread, and a concurrent queue replaces the hand-written lock without changing what the callers read. Internal walks the type chain from the runtime type upward. It checks for a property first and then a field, covering public and non-public instance members, because the members I need may sit on a base class or be private. If nothing matches, it throws MissingMemberException naming the type and member, so a renamed member fails loudly instead of returning null. Core is Internal applied to the view's CoreGeoView.

Twist is new: two fingers start 200 px either side of the point, on a horizontal line. They end spread to a span, turned by an angle, with their midpoint shifted right. Because screen y grows downward, a positive angle turns the pair clockwise. With the default span of 400 and no shift, the gesture is a pure rotation. It reuses TwoFingers, so timing stays consistent with the pinch tests.

The callers then drop their local copies and imports: the GeoView alias, Android.OS, and the reflection and component-model usings. M1 shrinks to a single drawn MapView built with Attributes, followed by the extent check. The map and scene tests should keep passing through the shared helpers. Views.PropertyChanges and Views.Core probably become unused and need a look. A test of the rotation gesture should pin down the direction of rotation and confirm that the default span leaves scale unchanged.